Two tests build the same hand-written RTE header for the NvM software component inline, as escaped C strings. The copies can drift apart and are hard to read or edit. The header's text should live in one place that both tests share.

Right now one test writes Rte_NvMSwc.h into a temporary folder before compiling NvM_Cbk.c. The other adds the same header to a zip archive. Each builds the content from C# string literals: an include of NvM_Cbk.h plus the prototypes of Rte_Call_Block2_JobFinished and Rte_Call_Block3_JobFinished, each taking a uint8 id and an NvM_RequestResultType result. The two literals match today, but any change to the callback signatures has to be made twice, and escaped C inside C# is awkward to review. I'll move the header into a test data file and load it in both places through Data, which other tests probably already use for fixtures.

The file must keep the exact content, including the final newline, so the compile step and the archive still see the same bytes. I also need to check that the data file gets copied to the test output, or Data won't find it. I'll leave the existing compile check unchanged. It needs the file to declare both Rte_Call prototypes so that NvM_Cbk.c compiles under the condition that exactly two NVRAM blocks exist with NVM_RTE_INTERFACE set to STD_ON.